Sending a second message on the same SMTP connection fails. Every SendMail overload logs in before it sends, so the second call on one session issues a second AUTH, and servers refuse it. Callers who want to send several mails over one connection, for example a message followed by a notification, get an error instead of a delivered message. Each connection should authenticate once, on the first send that needs it, and later sends on that session should skip login. Opening a new connection should authenticate again as usual.

Today each SendMail variant, both the one that takes an explicit smtpauto string and the ones that read Globale.SMTPAuthentication, contains the same block. If m_username is not "", it picks a method in a switch and calls smtpClient.Login, then sends the message. Nothing records that the session is already authenticated. So two calls on one open connection send AUTH twice, and the comment in the smtpauto overload already notes this. Servers reject a second AUTH on a session, so the second send fails.

The simplest fix that matches the code is a per-connection flag, m_logged. Connect resets it to false, and each overload sets it to true right after its switch. The login condition becomes m_username != "" plus the flag not being set. I thought about asking smtpClient whether it is authenticated, but I'm not sure the client library exposes that reliably. I also thought about moving login into Connect, but the method comes from each send call (smtpauto against the global setting), so login has to stay where it is. Factoring the four duplicated switches into one helper would be cleaner, but that is a bigger refactor than this fix needs.

Edge cases. The flag is set only after Login returns, so a login that throws leaves it false and the next send tries again. A null user name still passes the != "" test and still tries to log in, the same as before, and I'm leaving that alone. Because Connect resets the flag, reconnecting (with or without TLS) authenticates again. In the overload that logs in before parsing addresses, a bad address now fails after the flag is set. That is right, because the session really is authenticated. The authentication method comes only from the first login on a connection. A later call passing a different smtpauto will not log in again.

Other code still needs a look. Any path that disconnects or reuses smtpClient without going through Connect should also reset the flag, otherwise a fresh session could skip login. Callers that reconnect for each message should not change.

A test should connect with a user name set and call SendMail twice, mixing overloads. It should check that Login runs exactly once and both messages are sent. Reconnecting and sending again should log in again. With an empty user name there should be no login at all. A Login that throws should leave the next send retrying it.